The customer-related enumerations are being consolidated onto the customer business object, so that status, type, RSV media and respite type each have one definition. The check-point data access code for income tax statistics still uses the older standalone types (`Media`, `CustomerType.eTypeOfCustomer`, `CustomerStatus.eTypeOfCustomerStatus`). It reads them from different places, and in one spot it checks a media value against the respite type. It needs to use the customer's own enumerations so it builds against the consolidated model. Its SQL filters and submission counts must stay correct for paper versus electronic filing, excluded customer types and active customers.

Three income-tax statistics queries in this data access class use old enumerations. The respite-claimed query filters `C.RSVMedia` with `onPaper ? (int)Media.Paper : (int)Media.Internet`. The submitted query uses the same ternary. The submit-statistics query excludes two customer types through `CustomerType.eTypeOfCustomer.IndividualEnskIntakter` and `IndividualAgandeStuderande`, and it checks for active status through `CustomerStatus.eTypeOfCustomerStatus.Active`. After that, the loop over `IncomeTaxSubmitStatisticsData` counts e-signed and paper submissions. It compares `RespiteType` against `Media.Radio` and `RSVMedia` against `Media.Paper`.

The underlying need is the consolidation. The code around this class is being moved to refer to customer values as nested enums on `Customer`, such as `Customer.CustomerStatusEnum.Active` and `Customer.CustomerTypeEnum.NaturalPerson`. This file is still tied to the standalone types. The `RespiteType == Media.Radio` check shows the cost of that: a respite-type column is compared with a media enum, and it only works if the two happen to share a numeric value. I want each column compared with the enum that describes that column. That means `Customer.RSVMediaEnum` for `RSVMedia`, `Customer.RespiteTypeEnum` for `RespiteType`, `Customer.CustomerTypeEnum` for `CustomerType` and `Customer.CustomerStatusEnum` for `CustomerStatus`.

I could add aliases or keep thin wrappers so the old names still resolve. That would keep two definitions of the same values alive and leave the media/respite mix-up unfixed, so I'll replace the references directly. The mapping works like this. Paper becomes `RSVMediaEnum.PaperForm`, and Internet becomes `RSVMediaEnum.SRU`, since electronic filing to RSV is the SRU route. The radio value used for respite becomes `RespiteTypeEnum.ElectronicSignature`, which matches the counter's name `eSign`. The two excluded types become `CustomerTypeEnum.EnskildFirma` and `CustomerTypeEnum.Privatperson`. Active stays active. I'm also adding `using Util.DataTypeExtension`, probably because the `ToStringSQL` extensions used throughout these queries live there.

The edge case that worries me is numeric value. Each of these values is cast to int and written straight into SQL, and the counts compare raw ints from the data rows. If `PaperForm`, `SRU`, `ElectronicSignature`, `EnskildFirma` or `Privatperson` differ from the stored codes the old names produced, the queries return different customers without any error. I still need to check each new member's value against the old one and against what the database holds. This matters most for the customer-type exclusion, because the old names describe individuals with sole-trader income and individuals who own shares or study. Those names don't obviously line up with the new ones, so the mapping needs confirming.

The other files touched by the consolidation move the same way. The customer-list builders and the online-sync lookups use `Customer.CustomerStatusEnum.Active` and `Customer.CustomerTypeEnum`. The leftover references to the old types elsewhere in the project still need a look. It also needs checking whether `Media`, `CustomerType` and `CustomerStatus` can be removed once nothing refers to them.

A test should pin the SQL text each method produces. With `onPaper` true and false, the `RSVMedia` literal should equal the stored code for paper and for SRU. The `CustomerType NOT IN` clause should hold the same two integers as before. The active-status literal should match. For the counting loop, a small set of statistics rows with mixed `RespiteType` and `RSVMedia` values should give exact `eSign`, `forms` and submitted totals. That proves the e-signature and paper checks match the intended codes.